The simulation test that checks new trees and poison mushrooms grow at top speed runs a fixed 120 frames and then asserts. This is flaky: the world is random, and the game can pause on the way. The test should wait for the growth it expects, up to a frame bound, and then assert.

Right now the test turns on Poison, unlocks the time scale, goes to MaxSpeed and runs "frames 120" in one GameHost.Run call. Then it asserts that there is a new tree beyond `before` and at least one shroom. TreeGrowth spawns every 30-60 s and poison plants every 30-90 s, so a fixed frame count is a guess. At top speed the Onbu may also meet a dead Onbu, whose panel pauses the game until it is clicked through. Frames spent paused on that panel count against the budget, and the test fails at random.

Village.RunUntil now clicks DeadOnbuPanel/ContinueButton itself, so I will keep only the setup in GameHost.Run. After that I call RunUntil with both conditions and keep 120 as the max frame count. RunUntil asserts done() at the end, so a timeout still fails clearly. The later asserts stay as they are and give specific messages. The condition has to check both things, not just one, or the test can stop early.